Every targeted-effect entry point in TargetedEffectHandler parses its target from one shared default role-data string, not from the entity the handler is bound to. Every instance therefore ends up with the same target, whatever its own configuration says. As a result, effects that should filter on a per-entity target (the F, H, S, P and underscore forms) all respond to the same target. Each entry point should read the target from the bound entity's own configuration, so that different entities can carry different targets. The related task and condition handlers should behave the same way.

Each attach method in TargetedEffectHandler does the same three things. It calls a base slot, subscribes a handler to one GameEventId through AddClientListener, AddClientCallback or Register, and then passes a string into one of the ParseTarget methods (F, H, S, P or Underscore). That string always comes from DefaultConfig.DefaultRoleData. The parsers split it and store the target, and the event handlers compare incoming data against that stored target. Since the source is a global default, every handler instance parses identical text. The per-entity data the module is bound to is never consulted.

The fix is to read the configuration from the bound entity. Entity.ExtraType is probably where each entity's extra parameters live, and the sibling classes UpRoleController, FitTaskModule, HouseUpgradeTask and EventConditionHandler need the same swap. I'm changing all of them together so the pattern stays uniform, including the doc comment in EventConditionHandler that names the source. I could keep DefaultConfig as a fallback or give each parser an overload. But the parsers already take a string and stay unchanged, so swapping the argument at each call site is the smallest change and leaves the parsing logic alone. Whether a fallback is needed when ExtraType is empty is something I still need to check against how entities are populated.

Edge cases follow from the parsers. The comment above ParseTargetF says it reads the second field. If an entity's ExtraType has fewer fields than a parser indexes, or a non-numeric field, parsing will probably throw. Before, that could not happen per entity, because the default was presumably well-formed. So I need to confirm that every entity reaching these slots has ExtraType set in the expected delimiter form, and whether ExtraType can be null at attach time. The ordering stays the same: the listener is still registered before parsing. That means an event delivered in between would see the previous target, as comments elsewhere already note. I'm not changing that here.

Beyond these classes, I should search the project for any remaining DefaultConfig.DefaultRoleData reads in ModuleBoundBase subclasses. I should also check whether DefaultRoleData is still used at all once they are converted. And I need to confirm that the Entity property on ModuleBoundBase is populated before the AttachSlot methods run.

Tests should bind two entities with different ExtraType strings, for example differing in the field the F parser reads. They should attach the same entry point to each and check that each instance stores its own target: an event matching one target triggers only that instance's handler. Another test should cover each parser form (F, H, S, P, underscore) against a representative ExtraType. It should also pin down how an ExtraType that is too short or malformed is handled, so that any throwing is deliberate and visible.